Several view models pass a bare `false` to `ToProperty` for boolean properties such as `CanExecuteSubmit` and `CanSelectSmallBusinessScheme`. A reader cannot tell which option that literal sets. It should clearly mean "start as false", so the submit button stays disabled until the inputs have been checked.

Right now `_canExecuteSubmit` and `_canSelectSmallBusinessScheme` come from `WhenAnyValue(...).ToProperty(this, ..., false)`. The nearby comment says these properties should be false until the first evaluation. `ToProperty` also takes other optional parameters, and I believe one of them is a bool that defers the subscription. Because the property type is also bool, a bare `false` reads ambiguously. Depending on which overload the compiler picks, it could bind to something other than the initial value. I name the argument `initialValue:` so there is only one possible reading. I keep the `false` value and don't switch to `default`, so the intent stays visible.

The password-change view model uses the `out _canExecuteSubmit` form and needs the same fix. Other view models probably do too, so I'll search every `ToProperty` call that passes a positional bool. A test should check that `CanExecuteSubmit` is false right after construction. It should then flip to true once every input is valid.